The test suites for the aggregation and related programs have become slow and repetitive. Each data case starts a full program run on a copied task folder. Several cases repeat a run only to check something another test could check on its own run. The forms-driven "started by hand" tests in each suite also carry their own long copy of the same timer-and-reflection code. I want the suites trimmed so that every behaviour is still pinned down, with fewer runs and one shared way of starting a program by hand. Then the suites run faster and are easier to maintain.

Today `XYExtendedMatchingKeepsTheStreamAndTheBufferLimitsTheSearch` runs three times. The third case, option I with buffer 60, exists only to show that P6 finds no reach and that `uloha.msg` appears. That forces the test to compare `usek = ""` against the file's existence and then return early before the position and distance checks. `PramAndVymezUzFindTheSourcesAndTheUpperPlacesOfTheArea` runs twice, with T1 set to 10 km and then 12 km, to get both a "Y" and an "N" for PRAM_UTOK. `MissingGeometryEndsWithTheErrorFile` deletes `utok.mid` only to see the error file and an empty UTOK_ID for P6.

The buffer case checks two things: the buffer limits the search, and a warning lands in `uloha.msg`. The other two cases already show which reach is found at 50 m and at 100 m. The warning file can be checked on a run that produces warnings anyway. The test that checks CISPOL_JH, DBAZDRZ_JH and UTOK_ID of P1 runs with option H, where P2 and P3 have no PREVOD rows, so warnings are expected there. I plan to assert there that `uloha.msg` exists exactly when the option is H. The XY test can then keep only its two matching cases and simply assert that no message file exists, with no early return. I am giving up the explicit "buffer too small, nothing found" case. The remaining buffer-200 cases still depend on the buffer setting, but they no longer prove the cut-off on their own. I accept that trade, and I should say so in review.

For the source test, one run is enough if I look at two streams. With T1 at 12 km, U1 reaches only km 10, so U1 gets "N" and the upper place H_U1 is P1. U3 reaches the source of T2 at km 3, so it should give "Y" on the same run. That covers both answers, so the test becomes a Fact. I drop the U2 "N" assertion because U1 already gives the "N" case. D_U2 = P4 stays as it is. I should confirm in the sample data that T2 really is 3 km long, or the "Y" expectation fails for the wrong reason.

The missing-input tests in each suite (geometry here, `JAK_VST` in the other program, `PRFVS_CAS` in the statistics one) all exercise the error-file path when a table cannot be read. I take that to be shared code rather than per-program behaviour, but I still need to check that it is, and that it stays covered somewhere before these tests go. The aggregation suite also loses its "AI/C", tributary and unknown-object cases. I need to check that what they pinned down is covered by remaining tests before removing them.

The hand-start tests each copy the timer loop, the reflection trick for `souborcfg`, and the answer to the close question. I'll pull that into one shared `spustitRucne` that takes the main form, the folder, whether to stop, and the checkbox choices as "Name=Y/N" strings. The PRGSIJAK test then needs only one call. The `System.Reflection` imports become unused and go. The statistics suite's private helper of the same name must give way to the shared one, and its callers need adjusting.

After this, the tests should still pin down the following. Extended XY matching keeps the stream with I and takes the nearer reach with N, and it leaves no message file. Option H leaves a message file and other options do not. One run yields both source answers and the upper and lower places. A stop request during a hand-started run still writes the "ukončen na žádost uživatele" error and the log line.